In the print-settings form, changing an item's print position only renumbers items 1 to 19. The print routine builds 21 items, so items 20 and 21 keep stale positions when others move. This can leave duplicate or skipped positions. Reordering should cover all 21 items.

When the user types a new position into txtSenPrin(iTD), the handler compares it with gintGakujiOpt(iTD).iJUN. Moving an item earlier, it walks k from 1 to 19 and adds one to every selected item (FLG = 1) whose iJUN is at least the new value and below the old one. Moving it later, it subtracts one from those above the old value and at or below the new one. The print code fills strARR(1) through strARR(21) and loops ss from 1 to 21, so the option array probably has 21 entries. Items 20 and 21 are never shifted here, which can give two items the same iJUN.

The fix is to raise both loop bounds to 21. The print side also has to change. It currently keeps only positions 1 to 20, so its check must become iJUN <= 21 for position 21 to print. A named constant would be tidier, but other places may still hard-code the count, so I'll match the existing style for now and check that gintGakujiOpt really holds index 21. A test should move an item across items 20 and 21 in both directions and confirm the chosen positions stay distinct.